The worksheet class is being tidied so that other code reaches the owning workbook and the row/column layout data through one consistent set of accessors, instead of the mix of older entry points used today. The undo/redo action that records cell edits still goes through the older routes in three places: the custom row height check, the flatten-style-mode check and the dynamic-array calculation check. It needs to follow the consolidated accessors so it keeps building, with undo and redo of a cell edit behaving exactly as they do now.

This undo action touches the worksheet's internals in four spots. When it captures state, it decides whether to save auto row heights by checking the AutoRowHeight legacy flag and asking `sheetView.Worksheet.SheetModel.RowAxis.HasCustomSize(row)`. It checks `Worksheet.SpreadWorkbook.IsFlattenStyleMode()` before saving the manual flattened number format, both when capturing and again later in the edit path. When it decides whether to clear the old value, it reads the calculation engine's `CalcFeatures` for `DynamicArray` through `wb.SpreadWorkbook.WorkbookSet`. Other undo actions and the footer model are moving to `WorkbookImpl` for the owning workbook and `Layout` for axis and dirty-range work, so this file probably stops compiling, or at least becomes inconsistent, once the older accessors go away.

The fix is a straight swap. `SheetModel.RowAxis` becomes `Layout.RowAxis`, and each `SpreadWorkbook` becomes `WorkbookImpl`. I keep the conditions identical: the legacy-flag test, the negated custom-size test, the flatten-mode branch and the spilled-cell check all stay as they are. I could add local aliases or wrappers in this class, but that would just put back the indirection the cleanup removes. I still need to confirm that `Layout.RowAxis` is the same axis storage `SheetModel.RowAxis` returned, so that `HasCustomSize` reports the same answer.

A test should pin down behaviour. Editing a cell in a row with no custom height should restore the saved auto heights on undo, and a row with a custom size should skip them. A flatten-style workbook should still restore the manual number format. With dynamic arrays enabled, a spilled cell should still take the null old-value path.